Zooming the player camera quickly with the scroll wheel makes it stutter and sometimes end at the wrong distance or height. Each zoom step starts a new smooth tween for the radius and the vertical offset, but the previous tweens keep running, so several fight over the same values. A new zoom should take over cleanly so the camera settles on the selected zoom level.

Right now the zoom handler clamps `currentZoomLevel` and then calls `StopCoroutine("SmoothAdjustRadialAxis")` and `StopCoroutine("SmoothAdjustVerticalOffset")` before starting fresh tweens. Those tweens are started from an IEnumerator, not by method name. Stopping by string only affects coroutines started by string, so these calls never stop anything. Every scroll tick adds another pair of tweens, and each one writes the radial axis and vertical offset every frame toward its own target. Whichever finishes last wins, and in the meantime the camera jitters. The same happens at the clamp limit, where repeated zoom-out at the last level keeps stacking tweens toward identical values.

Switching everything to string-based starts would also work, but it loses type checking and the argument passing is clumsy. Keeping handles is clearer. There is already a `zoomCoroutine` field, so I will store the radius tween there and add a matching field for the vertical-offset tween. Before starting a new tween I stop the old one through its handle, with a null check for the first zoom. Stopping a coroutine that has already finished should probably be harmless, but I still need to confirm the tweens do not rely on cleanup at their end. A test should zoom several levels within a few frames, then wait, and check that the radius and vertical offset equal the last selected level's values with no drift afterward.